On Linux under Mono, the cash screen does not recover after a window it opened closes: payment, the F9 receipt list, a recalled receipt, the F8 price list, or a cancelled fiscal print. Windows raises Activated on the screen when such a dialog closes, and the screen depends on that. Mono does not, so the next customer or the next line can be handled against stale state. The sale tests hide this because they raise Activated by hand after every key. The tests should stop doing that, and should show that ringing up carries on correctly after each of these windows.

Today the test helper `Tipka` sends a key to a control on the cash screen and then calls `Ui.Activate(F)` whenever the form is still alive. That simulates the Activated event Windows raises when a dialog closes and focus returns to its owner. Mono never raises it: `ShowDialog` disables the owner instead of deactivating it, so from the owner's side nothing is ever "activated" again. The screen sets the shared `NazivForme` in its Load or Activated, and `Skok`, `Nazad`, `BrisiFormu` and similar helpers act on whatever `NazivForme` holds. Once a dialog has taken that slot and closed, those helpers probably keep working on the wrong form until something resets it. The forced activation in `Tipka` papers over exactly this, so the suite passes on a path the real application never takes under Mono.

The fix for the application is in the module that holds `NazivForme`. It becomes a property, and its setter hooks the form's `EnabledChanged`. When the form is enabled again and visible, meaning a dialog it owned has just closed, the handler invokes the form's protected `OnActivated`. The setter removes the handler before adding it, so assigning the same form twice does not subscribe it twice. It ignores the disabling edge and hidden forms. I prefer this to adding an Activated call after each `ShowDialog` in every screen, which would be scattered and easy to forget. It also reproduces the Windows behaviour at the one point every screen already goes through. One thing still needs a look: on Windows the native Activated may also fire, so the screen's Activated should probably tolerate running twice.

With that in place the tests must stop faking activation after dialogs. `Tipka` loses its `Ui.Activate` call, and its summary now says that no Activated follows a closed dialog. `Ui.Activate` stays for newly shown forms, such as the `frmGridDok` answered in F9, and its own summary narrows to that case.

The tests then need to prove that the screen keeps working. The payment test, renamed to say that the next customer is served, rings up a second customer after the first payment. It pays 120 and expects seven `KasaRacun` rows with receipt 2 and fiscal number 2, "FISKALNI ISECAK BR. 2" on the tape, and "Racun broj : 3" in the title. F9 must then list two receipts, newest first, with 2 at the top. A following `Kucaj("100")` must show 50.00. After a recall, ringing up 200 must take the total to 220.00. After the F8 price list, the next line must get `BrojStavke` 2 in `KasaRacunRadni`.

The cancelled fiscal print is the subtle case. The title was refreshed by the screen's Activated when the wait screen closed, and the cancellation itself sets no new numbers. So without the fake activation the title keeps the old numbers. Asserting "Racun broj : 2" and "Broj Fiskalnog isecka 1" there would only be testing my simulation. Instead the test rings up the next customer and reads the working table: `BrojRacuna` must be 2 and `BrojFiskala` must still be 1, because that fiscal number was never used.

Together these checks pin down that, without any activation the tests inject themselves, every dialog the cash screen opens hands control back cleanly. After each one the next line or the next customer is numbered and totalled correctly.